When a BLE device is found but connecting to it fails, the reconnect loop still logs and prints "Connected to device" before giving up. A failed connect should be reported and retried exactly like a device that was not found, with no false success message.

Right now the loop calls FindBleDeviceAsync and branches on whether bleclient is null. In the non-null branch it prints and logs "Connected to device: " plus the name, and only then calls ConnectAcii. If that fails, it disposes the client, clears it, notifies connectCB(null, null, 0) on the thread pool, sleeps 1000 ms and continues. So the log claims success before the connect is even tried. The failure path is also a second copy of the not-found handling, which can drift from it over time.

I will attempt ConnectAcii straight after the search. On failure I dispose and clear bleclient, so the existing null branch takes over and handles it the same way it handles a missing device. That branch probably notifies the callback and waits too, but I need to check that before relying on it. This leaves one place that handles "no link". The success message is then printed only after ConnectAcii returns true. A test should fake a found device whose connect fails and check three things: no "Connected" log appears, the client is disposed, and the search runs again with the same notification a missing device gets.